The UI manager and its neighbouring scripts carry leftover noise: redundant `as GameObject` casts on `Instantiate`, fully qualified `System.Collections.IEnumerator` return types, unused `using` lines elsewhere, and a stale comment about how battle-page loading progress is split. I want this tidied so the code reads cleanly and the comments match the real page counts, with no change in behaviour.

At present `LoadMainPages` and `LoadBattlePages` spell out `System.Collections.IEnumerator`. `ShowPage` and `ShowInfo` cast the result of `GameObject.Instantiate` with `as GameObject`. Once `PageList` elements and `infoTxt` are typed as `GameObject`, the generic `Instantiate` already returns that type, so the cast does nothing. I still need to confirm both field types before I drop it, because an `Object`-typed field would otherwise stop compiling. The short `IEnumerator` name also needs `System.Collections` imported at the top of this file, so I should check for that directive. In `GameMgr`, dropping `using System` removes the `Random` ambiguity, so the `UnityEngine.` qualifier can go, and the unused `stageGo` local can go too. Going with `using` directives rather than a mix of qualified names keeps the files consistent.

The comment in `LoadBattlePages` describes 31 page types, giving 100 / 5 = 20 per page. The formula is `pageCount - (MainUiEnd + 1) - 3`, and it probably now runs against a smaller enum. With 29 types and `MainUiEnd` at 22, that gives 3, so 33 per page. I'll recheck `PageTypes.TotalCount` before rewriting the comment, and I won't touch the formula. The check that matters is that everything compiles with no new warnings, and that page loading and the info text behave exactly as before.